The progress bar on these LIS export and import forms has a meaningless hashed field name, c01ae082b3568a4efd730726a776ad768, so nobody reading the code can tell what it is. Give it a descriptive name everywhere it is used. Behaviour must stay exactly the same.

In this file, the export loop writes the XML workbook and ticks the progress bar as rows are written. When the value is below 100 it increments, and otherwise it wraps back to 0. After SM.Close() the value is reset to 0 before soKhongPut is returned. The logic is fine. Only the identifier is unreadable. The same control is used the same way in several other forms: set Visible, increment or PerformStep, reset. So the rename has to be consistent across all of them, and across the designer file that declares the field. Otherwise the build breaks.

I'm choosing prbThucHien to match the btn/txt prefixes already used in the project. A helper to wrap the increment-and-wrap pattern would be tidier, but it would also change structure, so I'm keeping this a pure rename. Some other hashed fields also need consistent renames in their own files: the component container and the parcel range text boxes. Nothing new needs testing. A build plus one export run should show the bar still cycling and ending at 0.